Several test classes each carry their own copy of a small reflection helper that reads a private field a prefab wired up. The sign-in tests also have their own helper for making another device's server account with a Facebook or Apple id and a coin balance. That helper largely repeats the shared "other user" setup in World. The duplication is noise, and the copies can drift apart. I want one shared way to read a private field and one shared way to create another server user, with optional login fields and coins. The tests should keep asserting exactly what they assert today.

Right now SignInTests, StoreAdsProfileTests, StartFromHomeTests, PlayerExtrasTests and SocialAndRewardsTests each define an identical static Field<T>. It gets a non-public instance field by name and casts it. SignInTests also has ServerAccount. It sends a user/login2 as another client, with the name, an "lt" login type and an id field such as fbId or appleid. Then it clones the player's own save from GameServerHost.Server.GameSaves, sets refId, syncId, nm and csh, and sends it as game/save. World.OtherUser already does nearly the same thing, except it takes a country and cannot pass login fields or coins. So the two copies differ only in which login and save fields they set.

I'll move Field<T> onto World, next to the other shared test helpers, and fully qualify the BindingFlags there. Every call site becomes World.Field<T>, and the local copies go away. For the server account, I'll extend World.OtherUser instead of adding a second World helper. It gets an optional JObject of extra login fields and an optional coin count. It still sets "name" itself, and it only writes csh when coins are given. Existing callers that pass just a name and country keep sending the same login and the same save. Promoting ServerAccount as a separate shared helper would keep two near-identical save builders, which is the drift I want to avoid.

The differences need care. ServerAccount never set "co", so the sign-in accounts will now carry a country. I'll pass "US" for both. The sign-in tests look at coins on the server card and at which account is chosen, so a country probably doesn't affect them, but I should confirm nothing there reads it. OtherUser writes name into the login object the caller passed. That mutates the caller's JObject, which is fine for the inline objects used here. If login is null it falls back to a fresh object. The coin value is still written as a string, matching what ServerAccount did. The call for Sam Reed ignores the returned sync id, just as before.

Dropping Field<T> from these classes might leave `using System.Reflection` unused in some of them. That's harmless, but I'll check. Other test files may have their own copies too. I should search the project for other private Field helpers and for callers of OtherUser, so the changed signature doesn't break anything positional.

The existing tests are the check. The sign-in test still has to reach MultipleLoginsPopup with cachedServerData.Cash equal to 4321, and show "4321" in the server card's coinsCounterText. That confirms the coins reach csh through the new optional argument and the login fields reach login2. The store, start-from-home, player-extras and social tests should pass unchanged through World.Field.